The main menu offers no way to buy the full game, so a player in trial mode only meets the purchase offer when the nag dialog appears on its own. The menu should gain a fifth entry, a Buy button at the bottom of the first column, that opens the same buy flow. Mouse and gamepad navigation must reach it and stop at it correctly, and the menu tests must cover the larger menu.

The menu tests assume four rows today. SelectedRow scans ButtonArray[0, Y] only for Y below 4, so a hover on a fifth button would never be reported. The D-pad test presses Up once and then Down four times, and expects the selection to go 0, 1, 2, 3 and then stay at 3 to show that it clamps at the last row. Once the Buy button sits at row 4, that sequence would end on 4 and never test the clamp. So the loop bound becomes 5, and one more DPadDown is added so that the expected selection reads 0, 1, 2, 3, 4, 4. That sequence checks both that the new row can be reached and that the menu still stops at the bottom.

The first test gathers a Seen flag per observation, and with the extra button it needs one more true, which makes seven. The single press and the 22–25 update-frame window stay as they are, because adding a button should not change how the chosen entry fires or how long the exit takes. I keep these tests reading the layout by index, not by title. The promotion test elsewhere reaches the button at [0, 4], checks that its title is the buy string, and triggers it through OnMouseLeftRelease, so the button's purpose is covered there. I still need to check that the menu's own navigation bounds use the new row count and do not hard-code four.